In battle, when a player holds a granted gun power, tapping the skill icon does not always open the target list. If the icon texture is blank or transparent where the tap lands, the tap passes through and the map treats it as tap-to-move. The player's unit then walks instead of aiming. A tap anywhere on the icon's drawn square should open the target list, and picking a target should send the power.

Today the index 16 branch of BattleHud's hit test loads the skill icon for the current player's action kind. It then calls IsTextureHit against the rect that PortraitRenderer.FitRect computes, so only opaque pixels count. A blank or mostly transparent gun icon therefore never registers, and the click falls through to the map's tap-to-move. I will make the check count any point inside the fitted square. I keep the null-icon guard so a missing texture still reports no hit. This is the only control that needs this treatment, because a skill icon is the one image that can legitimately be empty. Loosening IsTextureHit itself would change every other control that relies on pixel-accurate hits.

The existing test calls GameScreenView.perform with the action code directly, so it goes around the hit test and never catches this. I will rewrite it to click the real screen position. It gets WeaponPreviewRect through the private ToScreen via reflection, clicks its center and waits 30 frames. It asserts that Me.PosX is still 200, meaning no move happened, and that "doithu" is on screen. Then it clicks the first ItemCarousel entry, scaled by GuiPainter.uiScale, and checks the -91 packet.